The built-in scenarios can be edited in place from the configuration panel. Typing a kill goal or toggling the time ending on a default scenario changes the shipped default itself, so the game-view tests that tweak a built-in scenario quietly rewrite it. Built-in scenarios should take no edits. Anyone who wants a variant should make a copy, change the copy and pick it for the game. That way the defaults stay the same from game to game.

Today the game-view tests click defaultScenario[1], the team game, and edit it directly. One sets the time toggle, a kill goal of 5 and the special-scenario stepper three times. The other only types a kill goal of 2. The first test then picks scenarioDropDown 0 and then 1, which forces the edited built-in to be applied again. Once built-in scenarios refuse edits, as the scenario tests now expect by checking that "Free for all" keeps its name after a typed rename, those edits are dropped. Both tests would then play with the untouched defaults.

I am changing the tests to select the team game, click the copy button on ScenarioSpawner, and make the edits on the copy. I then pick scenarioDropDown entry 2. That index probably works because the copy is added after the built-ins ahead of it, so it is worth confirming the copy really lands there. With a pick of the copy's own entry, the old back-and-forth between 0 and 1 is no longer needed. The second test has to gain a pick too, because it used to rely on the edit to the selected built-in simply taking effect. The tests should still pin down that the game runs with the edited kill goal, the time ending and the vampire mode. That now shows that a copied scenario carries its edits into play while the original stays untouched.